Exported sheets get a merged region for every cell, even cells that span only one column or row. The result is single-cell merges that clutter the workbook and shift the indexes of the real merges. A cell should be merged only when it spans more than one column or row.

When a cell is written, the merge guards check `CollSpan > 0` (and `RowSpan > 0` in the grid writers). A plain cell probably carries a span of 1, so it always gets a one-by-one `CellRangeAddress`. The comment even says so: "A span of 1 produces a single-cell merged region." That is why the formula test has to reach the C1:D1 merge at index 2. Two earlier single-cell merges sit in front of it.

The fix is to raise every threshold to `> 1`, both the `CollSpan`-only checks and the combined `CollSpan`/`RowSpan` checks. I also reword the comment to say a span of 1 merges nothing. The range arithmetic in the grid writers already clamps spans of 1 or less to zero extra rows and columns, so I leave it alone. The `column += cell.CollSpan` advance stays the same.

The tests should pin down two things. A plain table with no spans exports with `NumMergedRegions` equal to 0. The real C1:D1 merge is now the first region, at index 0.